The method that closes out an action instance stores the HTTP result of `CloseoutAction` in a variable called `request`, and the failure body in one called `foundContent`. Both names mislead anyone reading or debugging the closeout path. The value is a response, and the text is the body of a failed response. The names should say what the values are. Behaviour stays the same.

The closeout method awaits `_appNetworkClient.CloseoutAction(...)` and keeps the result as `request`. It then reads `request.IsSuccessStatusCode`, `request.StatusCode` and `request.Content`, so the object is plainly the HTTP response. On success it logs and returns true, the status code and null. On failure it reads the body into `foundContent`; if reading throws, it logs and uses "<Error getting response>" instead. It then returns false, the status code and that text. Calling the response `request` invites confusion with the outgoing call, and `foundContent` does not say what the string holds.

I'll rename them to `response` and `responseBody`. Both are locals, so the change is a pure rename within this method. The returned tuple, the log messages, the fallback string and the success comment stay exactly as they are, and callers need no edits. Existing tests for success, for failure with a body, and for failure when the body read throws should pass unchanged, since they should check the returned tuple and not any internal names.